The proxy request wrapper has redundant conversions and needless temporaries: string properties call ToString() on values that are already strings, and the body reader stores into a throwaway local before assigning. I want this cleaned up with no change in behaviour, so the wrapper reads plainly and stops tripping analyzer warnings.

The wrapper's PathInfo, RequestType and ContentType getters each return the matching m_hr property with ToString() tacked on. The ContentType one also has its semicolon dangling on a separate line. Those m_hr properties are probably already strings, so the call does nothing except throw a NullReferenceException if one of them ever came back null. Returning the value directly reads better. The one behaviour change is that a null would pass through instead of throwing, and I still need to check whether any caller counts on that throw. The body getter reads from GetBufferlessInputStream into a local and then copies it into m_body. Assigning the ReadToEnd result straight to m_body is the same thing, and the m_body == "" guard stays as it is.

This belongs with the same tidy-up in the other files: unused locals, a redundant nested null check, and over-qualified type names there. No new logic goes in. A check should confirm that the three getters still return the request's values and that reading the body twice gives the cached result.